Several controls on the converter wizard form have long hexadecimal names. These are the destination folder text box and the three checkboxes for folder-to-mailbox mapping, using the Chilkat client, and keeping the directory tree. Their neighbours have readable names like txtMappingFile and chkMailBee. The opaque names make the form code, the Designer view and the import tests hard to read and easy to get wrong. Tests find controls by name, so a test author has to copy a hash to tick a box. The controls should get descriptive names that follow the form's existing conventions, with the form's layout and behaviour left exactly as they are.

The designer code for this form declares each control as a private field and creates it in InitializeComponent. It sets Location, Name, Size, TabIndex and, for the checkboxes, Text, then adds each control to the form's Controls collection. Most controls follow a clear prefix scheme: lbl for labels, txt for text boxes, cmb for the provider combo box, chk for checkboxes. Four break that pattern with names like c1ae481b83b9fdb1a4f8039208f350ef3 that say nothing about what they are. The only clue is the label beside them or their Text, for example "Keep the directory tree" or "Use the Chilkat client".

The plan is to rename those four to names that match the prefix scheme and their purpose. The destination folder text box becomes txtDestinationFolder, sitting next to lblDestination. The checkboxes become chkFolderMapping, chkUseChilkat and chkKeepDirectoryTree. The rename has to be applied in four places in this file: the field declaration, the construction, the property block with its comment header, and the Controls.Add call. The Name property string must change together with the field. The tests look controls up by that string through Set("txtDestinationFolder", ...) and Check("chkUseChilkat"). A field whose Name string disagrees with it would quietly break those lookups.

I'm choosing a plain rename over adding comments or wrapper properties with friendly names. The Designer rewrites this file, so comments here would not survive, and an alias would leave two names for one control. Changing only the Name string and leaving the field alone would make the code and the runtime lookup disagree. A real rename keeps the field, the Name string and the Designer view consistent.

Nothing else about these controls should move. Location, Size, TabIndex and Text stay as they are. The order of the Controls.Add calls also stays the same, so z-order and layout do not change. The checkboxes keep their labels, and the tab order 11 and 16 through 18 is unchanged. The risk is in references outside this file. The form's code-behind almost certainly reads these controls when the run starts, for example to copy the destination folder and the checkbox states into its working fields. Every such use needs updating or the build fails. Any string lookup by name elsewhere, such as in resources or in a Controls.Find call, would fail only at runtime, so I still need to search the project for the old hex strings.

The same cleanup is worth doing in the form's code-behind in one pass, since its fields carry similar unclear names. Host, port, user name, password, client type and session-log flag can become strImapHost, imapPort, strUserName, strPassword, imapClientType and writeImapSessionLog. The mapping lists, the report list, the current session objects and the internal output and log folder members can be renamed the same way. The output and log folder members are internal and the tests use them directly, as window.outputFolder and window.logFolder. The test file therefore has to switch to the new member names and the new control name strings in the same change.

A clean build catches every missed field reference. The existing import tests then pin down that the new Name strings resolve. The setup fills the destination folder by name, and the mapping, Chilkat and directory-tree scenarios each tick their checkbox by name. If any Name string were left stale, those lookups would fail and the tests would show it. Behaviour should be identical, so no new assertions are needed. Passing the existing tests unchanged, apart from the names, is the evidence that this is a pure rename.